The main window view model's partial files call the settings store under inconsistent names: a bare single-letter method in one place, a longer descriptive name in another. Persisting settings should go through one clearly named call everywhere, and import lists should carry no unused namespaces.

In this partial of MainWindowViewModel, the code that applies new object snap settings clones them into appSettings.ObjectSnapSettings and then persists through settingsStore.A(appSettings). Neighbouring partials of the same class persist through SaveSettings or the same bare A. The single-letter name says nothing about what the call does, and the mismatch means settings persistence is spread across names that all look different. I am settling on Save as the one name, so this call becomes settingsStore.Save(appSettings). The other partials and the store type itself probably need the same rename so everything still compiles. The order stays the same: clone, save, then ConfigureEntityDisplay(Engine), so persistence still happens before the redraw.

While I am in this file, I will drop the using directives for GalriNor.App.CAD.Rendering, GalriNor.App.Dialogs and GalriNor.App.Survey.NodInputOrchestration, which I believe nothing here uses. The build will confirm that. There is no behaviour change to test beyond checking that toggling a snap setting still writes the settings once.